The property migration code in EPiServer.Migration is hard to read because of misleading and opaque local names. A variable that finds a '.' is called robotElCommaPosition. Loop counters are called num. A list of long-string definitions is called targe. A PageDefinition variable is named pageType while the PageType beside it is named pageDefinitionType. Connection states are compared against a bare 0, and a method returning a count is named like a getter for a collection. I want this cleaned up as a pure readability pass with no change in behaviour, so the next person can follow the conversion logic without decoding it.

This file drives the conversion of properties, soft links and dynamic properties. It also writes progress as XML for the status calls. Most of it works, but the naming gets in the way. The worst spot is the long-string-to-XhtmlString conversion. It loads a list named targe of PageDefinition objects whose Type.ID matches longString.ID and loops over them as pageType. Inside the loop it loads the owning PageType into pageDefinitionType. The two names are swapped relative to their types, so code like pageType.Type = xhtmlString; pageType.Save() looks as if it changes a page type, when it really saves a property definition. I'll rename the list to longStringDefinitions, the loop variable to pageDefinition and the loaded type to pageType, and rename the iteration variable over _propertiesToConvert to definitionId, because it is passed to PageDefinition.Load. The dictionary keys keep the same values: failures stay keyed by the definition's Name and ConvertedXhtmlProperties by the page type's Name.

In the robots-URL rewriting, robotElCommaPosition holds url.IndexOf('.', robotIndicatorPosition) and questionMarkCommaPosition holds the index of '?' after it. Neither has anything to do with commas. They become robotDotPosition and questionMarkPosition. I need to update every use in this block, including the Substring that builds the new path, the ternary that falls back to url.Length when no '?' exists, and the fallback id extraction that uses robotIndicatorPosition + 4. The arithmetic stays identical; only the identifiers move.

The two row counters named num become rowCount. They gate SaveProgress through rowCount++ % _flushNumber == 0, and in the soft-link loop the same counter feeds the "softlink:Processed {0} softlinks" description. The post-increment must stay exactly where it is so that the flush cadence and the reported number don't shift. The DynamicPropertyCollection variable called page becomes pageProperties, since it holds a collection keyed by PageLink and not a page. In the XML writer, the loop variable propertyName is a PageProperty, so it becomes property. The comment "Start report element" above the "progress" element should say progress.

The finally blocks compare conReader.State and conWriter.State to 0. ConnectionState.Closed is 0, so writing ConnectionState.Closed keeps the meaning and states the intent. I'll check that System.Data is already imported for ConnectionState. It probably is, given IDataReader, but I'll confirm. There are three such finally blocks and all need the same treatment. I considered wrapping the connections in using blocks instead. That changes control flow and exception behaviour around the reader and writer, and it is more than a rename pass should do.

getConvertedProperties returns progress.ConvertedProperties.Count. It is private and lower-camel. Renaming it to GetConvertedPropertyCount follows the usual casing and says it returns a number. Both call sites in the XML status responses need updating. Because it is private, nothing outside the class should break, though I'll search the project to be sure. None of the renamed locals escape their methods, and the XML element names ("ConvertedProperties", "progress", "failedProperties", "pageid", "property") stay untouched, so any client parsing the status output sees no difference.

Testing here is about proving nothing moved. A test of the robots-URL rewrite should cover a URL with a dot and a query string, one with a dot but no '?', one with no dot, and one where id comes from the path rather than the query. Each should give the same output as today. A status-XML test should confirm the ConvertedProperties value still equals the converted count. For the XhtmlString conversion, a check that ConvertedXhtmlProperties is keyed by page type name and lists definition names would catch any swap slipping in during the renaming.